The registry helpers that read the VS.Php install directory and the Visual Studio devenv path open registry keys and never close them. Every call leaks a handle until garbage collection runs. The keys should be released as soon as the value has been read.

GetInstallDir gets a key from GetHKLMRootKey. GetDevEnvPath opens SOFTWARE\Microsoft\VisualStudio\9.0\Setup\VS read-only with Registry.LocalMachine.OpenSubKey. Both read one value, cast it to string and return, and neither disposes the RegistryKey. The native handle then stays open until the finalizer runs, which matters if these helpers are called repeatedly. Wrapping each key in a using block fixes this. The return inside the block still produces the value, and the key is disposed on every exit path, including when the cast throws InvalidCastException. I could call Close explicitly instead, but that would need a try/finally to cover the throwing case, so using is simpler. The same fix should probably apply to other helpers in this file that open keys, and those still need a look. I also need to check that GetHKLMRootKey hands back a fresh key and not a cached one, because disposing a shared key would break later callers.

Behaviour otherwise stays the same. A missing value still returns null. If OpenSubKey returns null because the key is absent, GetValue still throws NullReferenceException, and using does not change that. A test should confirm that repeated calls keep returning the same values and that a non-string value still throws.